Switching a tower off and quickly back on makes it fire twice as often. Turning it off does not actually stop its fire loop, so a second loop starts alongside the first. An off/on cycle should leave exactly one loop, so the tower keeps its normal fire rate.

Right now `enable(false)` calls `StopCoroutine(fire())`. That builds a new enumerator, which is not the one that is running, so nothing stops. The old loop only ends when it next checks `tower_enabled`, after its current shot or wait. If `enable(true)` comes before that check, for example while the loop is still waiting for a target, `StartCoroutine(fire())` starts a second loop. The first loop sees the flag true again and carries on, so there are two loops and twice the damage.

I'll keep the `Coroutine` handle that `StartCoroutine` returns, in both `Start` and `enable`, and stop that handle. Stopping by method name would also work, but it would mean changing how the loop is started. The handle is null if the tower began disabled, so I guard against that. Stopping the loop mid-shot would leave the bullet sprite showing, so I hide its `SpriteRenderer` at the same point. The comment on `fire` needs updating too. A test should switch the tower off and on while it waits for a target, then check that the target loses exactly one shot's worth of HP before the normal cooldown passes.